The offline-earnings rule test overlaps with the scripted job scenarios, as several other rule tests do. Slim it to the basics: a short absence shows the offline panel with its payout, and collecting closes the panel and credits exactly that amount. Each behaviour should be pinned down in one place.

Today OfflineRuleTests first checks that a 125-second absence opens m_OffLinePanel showing "+$24". It then stays away longer, 10.5 minutes showing "+$120" and then 150 minutes showing "+$1,440", before tapping ClickCollectBtn and expecting 1540 coins in total. Those longer absences test how the figure grows with time, and that is probably covered by the job or scenario tests. I still need to confirm that before I drop them, so that nothing is left untested. The same trimming is happening across the rule suites: the perfect-cast cases move to JobTests and TaskTests, and the chest case leaves CatchRuleTests.

I'll keep the 125-second case and collect right after it. The figures suggest that collecting pays the last amount shown: 1540 less 1440 leaves 100, and 100 plus 24 gives 124. So the expected total becomes 124. The test should still pin three things: the panel opens, "+$24" is shown, and collecting hides the panel and credits that exact amount once.